Every data provider that reads a JSON table from Resources repeats the same steps: load the TextAsset, throw if it is missing, then parse it with LitJson. That copy-paste drifts and clutters each provider. There should be one shared way to read a JSON table. A missing table must still fail loudly, with the same error message as today.

Right now the map info provider's LoadData asks _resourceProvider for a TextAsset at assetPath. If the asset is null it throws an Exception saying the Json was not found in resources. Otherwise it deserializes the text into a List<MapInfo> with JsonMapper. The offerwall, death area, bot names, weapon, ammo and UI layout providers contain the same block, and only the target type differs. I'll move that block into a generic extension method on IUnityResourceProvider, LoadJson<T>, in an Extensions namespace. Each caller then becomes one line. A static helper class is an option, but an extension method reads naturally on the provider that is already injected and leaves the constructors as they are.

For this file, LoadData becomes one call. The System, LitJson and UnityEngine usings can go, and the Extensions namespace is imported instead. Behaviour should stay the same, including the exception text, because the helper keeps the null check. A test should load a missing path and expect that message. It should also load a valid table and check that it parses into MapInfo entries.